The Wake-on-LAN code hard-codes port 9 in several places: the broadcast targets, the default and fallback port for the outside "host:port" address, and the prefilled address text in the UI. The default should be defined once, so all of these agree and can be changed together.

Right now the Wol code builds broadcast targets on ports 9 and 7 for each broadcast address. For the optional outside address it starts with port 9. It splits off a trailing ":port" only when the text after the last colon parses as an integer between 1 and 65535. Otherwise it resets the port to 9, because a failed TryParse overwrites it. The dialog that asks for the outside address also prefills the last public IP with ":9". These literals are the same value spread across two files, so any change risks leaving one behind.

I'll use a single Port member on Wol and refer to it from the broadcast target, the initial port, the fallback branch, and the UI prefill as Wol.Port. Port 7 stays as a second literal because it is a separate echo target, not the default. The comment still says the port "falls back to 9", so I'll probably reword it. A test should check that "host" alone, "host:abc" and "host:0" all resolve to Port, and that "host:40009" keeps 40009.